Refreshing the friend selection lists leaves stale entries behind. When the "all" grid and the friend grid are cleared before being rebuilt, only the first child is ever destroyed. Every existing entry in both grids should be removed so the lists show current data without leftovers or duplicates.

The clearing code caches childCount for AllGridLayout and FriendGridLayout and then loops that many times. On each pass it fetches GetChild(0) and calls GameObject.DestroyObject on it. Destroy only takes effect at the end of the frame, so child 0 stays the same object on every pass. The comment even says so, yet the loop still asks for index 0. As a result, only the first child is actually scheduled for destruction and the rest stay on screen. Since the indices stay fixed during the loop, I should take each child by its loop index, GetChild(i). That way every child gets destroyed once. I also need to fix the comment, because the reasoning it gives was used to justify caching the count.

Caching the count no longer matters. The children are only gone after the frame, so the count stays the same during the loop. The same fix applies to both grids. I could also detach each child from its parent while destroying it, but indexing matches the existing structure and is enough. An empty grid simply skips the loop. A test should fill each grid with several children, run the clear, and check after the frame that both grids have zero children.